MapServerIdentifySublayerClass, like several other layer coclass wrappers in ESRI.ArcGIS.Carto, has no explicit ILayer.Name member. We need one so that reading or setting a layer's name through the ILayer interface goes straight to the native implementation, with the string marshalled as a BSTR each way. The same fix should be applied across the other layer classes that are missing it.

MapServerIdentifySublayerClass is a ComImport class. It implements a long list of interfaces, ILayer among them, and its members are extern InternalCall stubs, some of them explicit implementations such as the IMapServerSublayer2 members. As it stands the class declares no explicit ILayer.Name, and I need to check how Name resolves through ILayer today. I want Name to have its own runtime-implemented accessor: an explicit extern property with InternalCall on both the getter and the setter. The return value and the setter parameter are both marshalled as UnmanagedType.BStr, and the setter parameter is also marked In. That matches how the native layer exposes the name.

I am making it an explicit implementation rather than a public virtual property so that the class's public surface does not change and callers still go through ILayer. I am applying the identical block to the other layer wrappers too: IMSSubLayerClass, FDOGraphicsSublayerClass, WMSLayerClass, WMSMapLayerClass, BasemapLayerClass, LasDatasetLayerClass, the find sublayer and the layer class that implements ITimeData2, so they all behave the same. A test should cast an instance to ILayer, set Name, and read back the same string. It should include an empty string and non-ASCII text to pin down the BSTR round trip.